The smart catalog view models no longer build against the reworked catalog item wrapper. The wrapper now exposes a name, modified time and file size, and has a method to set the name, replacing the old display-name, modified, size and rename members. Error logging and byte formatting also go through the project's own helpers now, not the old extension and exception utilities. The item view model must compile again and keep showing names, dates and sizes. Renaming must keep working, and failures must still be logged.

Today ItemViewModel reads _item.DisplayName for both DisplayName and Name. Its Name setter calls _item.Rename and, on fault, reports through Exceptions.showLoggedMessage. Modified, Size and SizeStr come from _item.Modified and _item.Size, and the size is formatted with the ByteFormat extension. ModifiedTime and SizeStr are blank when the view style is Icon. ParentItemViewModel finds its icon by turning Assembly.CodeBase into a local path. The wrapper now offers Name, SetName, ModifiedTime and FileSize. The sibling view models (connection, drive, catalog panel) are moving to Item.Name, ItemWrapper.Create and the Renamed event at the same time, so this file has to follow.

I map the members one to one. DisplayName and the Name getter both read Name. The setter calls SetName and keeps the existing pattern of busy flag plus continuations. The fault path logs through SingletonHolder0275.LogException; its naming is unclear, but it is the logging entry point I'm told to use. Size formatting goes through ByteFormatter.FormatBytes with the same two decimals. The view style that hides the date and size becomes ViewStyle.Compact instead of Icon, so the enum rename needs checking wherever ViewStyle is declared and bound. For the parent icon I use Assembly.Location directly. CodeBase is deprecated and the pack URI only needs a file path, though I should check that paths with spaces still resolve. The resource name already has one ("up_no border_small.png").

One edge case: DisplayName used to be a friendlier label, and now it is the raw Name. Subclasses that override it, such as the drive view model, need a look. A test should confirm that Name round-trips through SetName and raises the property change. Faults should reset IsBusy and call the logger. SizeStr should be empty for a zero size or the Compact style, and formatted otherwise.